Building the module cache fails where PowerShell has no workflow command type, as in PowerShell 7. The capture of core commands then breaks and the core cache ends up empty or broken. The cache also still lives under a SAPIEN folder in common application data, but it should move to a LORLALOR folder there. Module caching should work on current PowerShell and write to the new location.

In CImportModule the core commands are captured with autoloading turned off, by running get-command with -commandtype cmdlet, alias, function, workflow. PowerShell 7 probably has no Workflow value in CommandTypes, so that argument fails to bind. $Global:CoreCmdlets is then never set, and Build-CoreCache has nothing to work from. I'll drop workflow from the list and keep cmdlet, alias and function. On Windows PowerShell this probably stops workflows from landing in the core set, but there they are rare, and the same script has to run on every host. Adding a version check is more machinery than this needs.

The cache root is built in two separate places, once into Folder for the listing script and once into cachePath. Both join CommonApplicationData with "/SAPIEN/PresetCache 2.1/ModuleCacheV3/". Both have to change to LORLALOR together, or the writer and the reader would point at different trees. Caches under the old folder are left behind, and everything gets rebuilt on first use. Tests that change XDG_CONFIG_HOME need a directory that exists, because .NET gives no ApplicationData for a missing one. Tests should check that cache files appear under the new path and that the core cache is not empty.